In the chat column, the row of target chips shows in every context. During a direct talk with one person, the row serves no purpose and should be hidden. The club chip should appear only while the transfer offer form is in context, so people are not offered a target that does not apply.

Today nothing ties the target chips to who holds the column. The row and every chip stay visible whether the column is in a direct talk, on the transfer offer form or anywhere else. I want one sync routine that I can call whenever the context changes. It hides the whole row when DirectNow is true and shows the "club" chip only when ContextScreen is "TransferOfferTool". Every other chip stays on. I find the row through the "auto" chip's parent rather than keeping a separate reference, and I check for a null parent. When the feedback panel is open (_fbOpen), it owns the card's display, so the routine returns early. It also returns if no chips exist yet. Each write happens only when the value actually differs, so calling it every tick costs little. Any exception is logged as a warning, not thrown.

I still need to find the right call sites, probably where the offer form attaches and leaves, where a direct talk starts, and where the feedback panel closes. A test should check three things. The row is hidden in a direct talk. The club chip shows only on the offer form. Nothing changes while feedback is open.